The filter-building code names the "filter is switched on" state of its Status enum differently from place to place: AKTYWNY in some files, Wlaczony or Tak in others, all meaning the same thing. That makes the filters harder to read and keep in line with each other. One consistent name, Aktywny, is wanted everywhere a filter's status is checked, with no change to the SQL any filter produces.

In this file the receipt filter checks StatusDatyOdDo, StatusUzytkownik, StatusBlokada and StatusPodmiot against Status.AKTYWNY. Depending on the status, it adds the date range as parameters (@parDateFrom, and @parDateTo bound to DataDo.Date), the user and subject ids inline, and the lock condition. Other filter files compare the same kind of fields against Wlaczony or Tak instead. Same meaning under different names is the whole problem. I'm settling on Aktywny in PascalCase. It follows .NET naming, and renaming one enum member is simpler than adding aliases or wrapping the checks in helpers.

This file is a pure rename. Every comparison keeps its meaning, so the clause text, the parameter values and the exclusive upper date bound stay exactly as they are. The Status enum itself and every file that still uses the old names have to be updated in the same pass, or the build breaks. That probably includes anything that sets these statuses. I should also check anywhere a member name might be stored or parsed as text, such as saved filter settings. A test should pin that each active flag still produces identical whereClause output and parameter values.